The updater facade tests include one test that checks the bases operations adapter fetches fresh parameters on every call. A fake bases provider exists only to serve it. Both should go, so the facade provider fake simply refuses whenever a bases provider is requested.

OperationsAdapter_AsksForFreshParametersOnEveryCall sets _provider.BasesInformationProvider to a FakeBasesInformationProvider. It builds a BasesOperationsAdapter with a counting parameters factory. It checks CheckLocalBases, the update date of 2026-01-02 and the "a.blst" blacklist, and asserts the factory ran three times. That pins an internal calling pattern of the adapter rather than an outcome, which is probably why it is unwanted now. The reason may also be that the adapter's construction is changing elsewhere, which I still need to confirm.

Once the test is gone, nothing else should set the settable BasesInformationProvider property or use FakeBasesInformationProvider, but I need to check that before deleting them. CreateBasesInformationProvider on FakeUpdaterFacadeProvider then always throws InvalidOperationException("no bases provider"). Its summary comment has to say that. The remaining tests, such as the up-to-date enabler one, must not depend on a working bases provider.